When a multi-account order request contains an order type that cannot be built, the batches for the other accounts are probably already running, so some orders get placed and then the request fails. An unsupported order type should reject the whole request before anything is placed.

Today the method groups safePlaceOrderDTOs by ApiKeyUniqueId and starts one batch task per account, collecting them in batchOrdersTasks. Orders are probably converted through CreatePlaceOrder inside each group's work. If one DTO has an order type that CreatePlaceOrder cannot handle, it probably throws only when that group is reached. By then earlier accounts' batches may have been sent, leaving a half-placed request. I'd like to confirm that CreatePlaceOrder throws for unsupported types and isn't just returning null.

The smallest fix is to run every DTO through CreatePlaceOrder once, up front, and force evaluation with ToList, discarding the result. That way any exception surfaces before the grouping loop starts a task. I could instead build the orders once and pass them into the groups, but that reshapes the loop and its signatures. Building twice costs little, provided CreatePlaceOrder has no side effects, which I should check. A test should send a mixed request with one unsupported type in the second account's group and assert that nothing is placed for the first account.